Opening a chest early asks to "Use N Ticket(s)", the same word the quest goals use for their reward, so players can't tell the two apart. The chest-opening cost should read as Old Keys, while goal rewards stay named "Ticket".

The item-source test now expects the chest prompt to read "Use N Old Key(s) to open it?". Where that text and the reward dialog's text actually come from still needs a look. The rename only helps if the reward side keeps saying "Ticket". Right now the story test checks just the counters: Tickets(h) reaching 1 and scr_hensu[4710] equal to 1. A careless rename could change the visible reward wording and that test would still pass.

So in the story test I wait up to 30 frames for "Ticket received as a reward!" once the count turns to 1. The count can change a few frames before the dialog text appears, so an immediate Find could be flaky. After the reward dialog is dismissed, and while the menu is still open, I assert that "●Next Reward: Ticket" is on screen. Doing it before the Escape loop matters, because once the menu closes that line is gone. Together the two tests pin both names.